On a mission slot on the main screen, a diamond reward (type 100002) writes its amount into the coin-amount digit sprites and does not use the diamond-amount digits. Diamond rewards should show their amount in the diamond digit row, just as coin rewards use the coin row.

Right now the diamond branch sets the reward icon to "car_xuanche_zuanshi" and then toggles and sets names on rewardCoinNumSprites. A comment says the coin digits are reused for diamonds. So the diamond digit array, rewardDiamonNumSprites, is never driven here. The amount lands in the coin row, and whatever the diamond row held stays as it was. The fix is to point that branch at rewardDiamonNumSprites for the length check, the show/hide loop and the sprite names, and to drop the misleading comment. I keep the same "car_tanchuang_shu" digit sprite names. This way each reward type owns its own row and does not share one and shift it around.

One edge case stays as it is: visibility is only changed when chars.Length is less than the array length. An amount with as many digits as the array, or more, leaves the old visibility in place, and if it is longer it would overrun the indexing. I should also check that rewardDiamonNumSprites is filled on every slot, probably in the scene builder. A test should give a slot a 100002 reward and assert that the diamond digits show the amount with the extra ones hidden, and that the coin digits are untouched.